When the user changes the motion folder or the number of motions in the multi-motion settings and confirms, the selections just made are not reliably kept against the new motion list. After confirming, the document should hold the refreshed motions with the user's selections intact.

Right now the handler copies m_strMultiMotion_motionFolder into msbDoc. It then checks msbDoc.m_intMultiMotionMotion_Selected against m_intMultiMotion_numMotions and works through the selections. Only after working through the selections, just before UpdateMenuDisplay, when the folder or the motion count differs from its original value, does it call msbDoc.ReReadMotions(). ReReadMotions probably rebuilds the document's motion list, and it may also rebuild its count and selection array. If so, it runs after the selections were stored and can overwrite them. Or it can leave them indexed against the old list. The order is the bug. The re-read depends only on the folder, which is already assigned at that point, so I can call it right after the assignment, under the same condition. That is simpler than copying the selections a second time after the re-read.

If neither the folder nor the count changed, no re-read happens, which is the same as before. UpdateMenuDisplay and setting m_blIsModified still come last. I still need to check that the length comparison after the re-read behaves when the folder actually holds a different number of motions than the dialog value. A test should change the folder, select specific motions, and confirm that the document's selection array matches those choices afterwards.